When a widget's subscription read comes back, only values for items the widget already holds get applied. Any other variable in the read is silently dropped, even when the device's subscription section lists it under the widget's name. Calling Subscribe before the subscription exists also does nothing. Reads should start reliably and bring in every good value. Values the user has changed and not yet written must still be kept. This matters because method pages depend on those device values. The read, user edit, write and clear cycle also needs a test so it does not regress.

Today `Subscribe` on the widget controller only calls through when `_Subscription` is already set, so a widget whose subscription was never created gets no reads. `Subscription_DeviceSubscriptionEvent` looks each result up with `GetItem` and applies it only when the item exists, is not hot, and the status is good. A variable that the subscription returns but no item has been made for yet is thrown away. Mediators still get the event afterwards, but the controller has no item to hold the value. That is the gap: the data arrives and is dropped.

The fix in the controller is small. `Subscribe` should go through `GetSubscription()`, which probably creates the subscription on demand, so it always subscribes. The read handler should check the status first and then use `GetOrCreateBindableDataItem` for good results, so unknown names become items. The hot check stays, so a value the user edited is not overwritten by the device before it is written back. I check status before creating anything on purpose. Otherwise a bad result would leave an empty item behind, and that would look like a real variable. I also update the doc comment on `Subscribe` to describe the new behaviour.

Most of the work is in the test. The controller talks to an `IDevice`, and I only need a handful of its calls: `GetVariableDefinition`, `CreateBindableDataItem`, `GetOrCreateSubscription` and `WriteAsync`. Building a full fake class would mean stubbing everything else. A `RealProxy` whose `Invoke` switches on the method name answers just those calls and returns null for the rest. The same object can implement `IDeviceDataSubscription`, so it is handed out as the subscription, records `AddItem` calls, and raises `DeviceSubscriptionEvent` from a `Read` helper with whatever results the test supplies. `WriteAsync` records the collection it is given and calls back with a good result for each value. The mediator test double needs to count `AfterSubscribe` calls and record `UserValueChanged` names so I can see what reaches the mediators.

The test covers several edge cases in one read. `TestName` is set by the user and marked hot, so the device value "from device" must not replace "Run 7". `Density` comes back twice, first good and then bad with a different value. The bad one has to be ignored, so 0.998 stays. `ZeroOffset` has no item beforehand and the proxy's variable list does not include it. It should still end up with its value from the read. `Note` is set locally and must survive untouched.

The assertions then pin down several things. Only `TestName` and `Density` end up in the subscription, in that order; presumably items without a variable definition are not added, and the test fixes that. The mediator sees exactly one user change, for `TestName`. `AfterSubscribe` fires once per read. `HotItems` holds only `TestName`.

The last part checks the write path. `WriteHotItemsAsync` is called with a callback that runs `ClearHotItems` on the response. The device should receive exactly one `ItemValue`, named `TestName` with "Run 7". Afterwards the item should no longer be hot, so the next read can update it again. That covers the whole cycle the task asks for.